When a board shape with cutouts is moved, only its outline shifts. The cutouts stay at their old coordinates, so the holes end up in the wrong place relative to the board and box queries give stale results. Moving a shape should translate its cutouts along with the outline.

Right now Move walks Outlines, calls Move and ClearCache on each vector, then clears the Outlines cache. Type2 holds the cutouts, a collection of vector groups, and it is never touched. After a move the cutouts sit at the old offset, and any cached bounds on them still describe the old position. The comment even says only the outline is moved. The fix is to treat each cutout the same way as the outline: move each vector and clear its cache, then clear the cutout's own cache, so box queries over cutouts also see the new position.

Type2 can be null, so I guard for that. Because the cutout loop comes last, an early return is enough. Whether other code reads Type2 positions or caches derived from them still needs a look. A test should move a shape that has cutouts and check that the outline and every cutout vector moved by the same amount. It should also check that cutout bounding-box queries reflect the new place, and that a shape with null Type2 moves without error.